The button scripts declare their Unity callbacks and helper methods as "virtual new". None of them hide an inherited member, so the code needs a pragma to silence warning 109. That noise hides any real hiding issue. The methods should be declared plainly, with the suppression gone.

Right now button_back, like its sibling button classes, derives directly from UnityEngine.MonoBehaviour. It declares Awake, Update and Main as "public virtual new". MonoBehaviour exposes no such members for these to hide, so "new" is meaningless. The compiler reports CS0109 for it. The whole class is therefore wrapped in "#pragma warning disable 109" and "restore 109". I'd rather fix the declarations than keep the blanket suppression, because the pragma would also mask a real case where a method unintentionally hides a base member.

The fix is to drop "new" and keep "virtual". Subclasses that override these methods probably still compile, though that needs a look. Unity finds Awake and Update by name, so keeping them public and virtual should not change what runs. Method bodies stay untouched. The same edit applies across the other button classes, including button_generic_tap's Show, SetDisabled, IsDisabled and SetDelegate. A rebuild with no CS0109 warnings and no pragmas left is the check.